The self-calibration print workflow no longer builds. When it records export errors (user cancellation, a missing target directory, a directory it cannot create, a file it cannot write), it refers to error codes by names that the export error-info type does not define. The workflow must compile again and keep reporting each failure under the matching error code, with the same messages and file names as today. That way callers and the UI can still tell what went wrong during a calibration export.

When the workflow sees `_isCanceled`, or a directory, create or write step fails, it calls `fileInfo.AddError` with a member of `ExportSelfCalibrationErrorInfo`. The code passes `ErrorCanceledByUser` in two places, plus `ErrorDirectoryNotFound`, `ErrorCannotCreateDirectory` and `ErrorWriteFailed`. Those names do not resolve against the error-info type, which uses `CanceledByUser`, `CannotFindDirectory`, `CannotCreateDirectory` and `CannotWriteFile`. The rest of the solution is going through the same kind of alignment. `SettingsResult.Success`, `ActivityResultState.Error` and `CreateDeviceStatus.NewDeviceCreated` all replace older spellings at their call sites.

I could add old-name aliases to the error-info type instead. I would rather point the call sites at the names the type actually has. Aliases would give each error two names, and other consumers probably already switch on the current ones, so I keep the enum as it is. The mapping needs care because the names differ by more than a prefix. "Directory not found" becomes `CannotFindDirectory`, and "write failed" becomes `CannotWriteFile`. Each must land on the code with the same meaning. Nothing else in these calls changes: the event argument, the resource messages such as `SelfCalibrationPrintWorkflow_ErrorCanceledByUser` and `SelfCalibrationPrintWorkflow_Error_CannotWriteFile`, the extra `fileName` argument on the write failure, and the `Logger.Error` call.

Other references to the old names elsewhere in the project still need a search. A test should drive each failure path and assert the recorded code: cancellation at both checks, a missing directory, a directory that cannot be created, and a write failure. The write-failure test should also check that the file name travels with the error.